The aim-weapon camera command subscribes to the static gameRestart event as soon as it is constructed. On restart it can undo a camera mode it never set, or undo more than once. Restart should undo only a switch the command actually made, and only once.

Today AimWeaponCameraModeCommand adds OnGameRestart to the static GameManager.gameRestart in its constructor, and the handler never removes itself. Constructing the command is enough for a later restart to call CameraManager.UndoCameraMode, even if Execute never ran. Because the event is static, the subscription keeps the instance alive across restarts, so it fires again each time. The death-effect camera command has the same pattern and gets the same fix.

I move the subscription into Execute, right before SetUndoCommand, so the undo is only wired up once there is something to undo. To keep a single subscription when Execute runs repeatedly, I unsubscribe first and then subscribe. OnGameRestart unsubscribes itself before calling UndoCameraMode, so one Execute leads to at most one undo. A test should confirm three things: no undo happens on restart without Execute, two Execute calls produce one undo, and a second restart produces none.